Several test classes each carry their own copies of the same small lookup helpers. One checks whether an object exists in the scene, one reads an object's x position, and others check whether an object is active or read a label's text. The copies are identical, and each new test file tends to paste them again. A fix to one copy does not reach the others. These helpers should be part of the shared play-test facade that every test already uses, so all test classes call one version and stay consistent as the suite grows.

Today PropTests declares two private statics. Exists(path) runs "show " + path through Play.Run and treats any output that does not start with "nothing" as a hit. X(path) returns Play.Find(path).transform.position.x. ReviveAndPauseTests has the same X, BallSwitchTests has the same Exists, and StoreTests has Active(path), which reads Play.Find(path).activeInHierarchy, and Text(path), which reads Play.Get<UILabel>(path).text. Nothing in them belongs to a particular test. They are thin wrappers over the Play facade that keep getting copied because Play does not offer them.

The cause is simply that the facade is missing these common queries. The cleanest fix is to move them onto Play as public static methods with the same names and the same bodies: Play.Exists, Play.X, Play.Active and Play.Text. Each call site then changes from X("Cart") to Play.X("Cart"), and so on. One alternative would be a shared base class for the test classes that holds the helpers. I prefer putting them on Play, because every test already talks to Play, a base class would add inheritance for no gain, and xunit test classes don't need one. Another alternative would be leaving the helpers local and accepting the drift, but that is the problem I want gone.

The details to keep exact: Exists must stay based on the "show" command's output prefix, not on Play.Find. Find may behave differently for missing objects, and several assertions check that an object is gone, such as the rope segments, ComponentSwitchAll, Photo, StoneWhole and the ball clones. Active must keep activeInHierarchy rather than activeSelf. Some tests separately call Play.Find(...).activeSelf directly, and those stay as they are.

X is used as a method group in Array.ConvertAll(tiles, X) and System.Array.ConvertAll(moving, X). That only compiles if Play.X is a static method taking a string and returning a float with no overloads that would confuse the Converter<string, float> inference. So I'll keep it a single non-generic method. Assert.Equal(85, Play.X("Cart")) and Assert.Equal(-5, Play.X("Layer")) rely on the float return as before.

Besides these four test classes, the Play class itself has to gain the methods. Other test files not touched here probably have similar copies, and I should grep for "static bool Exists", "static float X", "Active(" and "Text(" to remove any remaining duplicates. A leftover private helper with the same name would still compile, because an unqualified call resolves to the class's own member first. So any duplicates left would quietly defeat the point of the change. I should also check that Play's namespace already brings in UILabel for Text.

For testing, the existing suites are the check. The assertions must keep the same meaning with the shared helpers: the prop, cart, rope, tile, revive, pause, ball-switch and store tests should behave as before, with Host.Errors still empty. No new behaviour needs pinning down beyond that. If anything, a quick test that Play.Exists returns false for a made-up path and true for a loaded object like "Cart" would guard the "nothing" prefix convention that the helper depends on.